The scripted player can only name objects by their GameObject name. The `list` command prints each object's name, its text and whether a button is off. It says nothing about what the object actually looks like. For picture cards, the names don't tell you which picture is shown, so tests have to search the scene themselves and tap by screen position. That makes them long and brittle. I want `list` to show what a person sees: the picture, a non-white colour, and any rotation. I also want `tap`/`drag` targets to accept a picture's name, optionally under a parent path.

Right now `Find` splits the target on '/' and keeps objects whose name equals the last part and whose parents match the rest of the path. Among those it picks the highest instance ID. `List` writes the indented name, the quoted text if there is any, and "(off)" for a disabled `UIButton`. Nothing in that output tells two grid cards apart when they show different textures. The bucket tests work around this with their own `Picture` helper. It looks for a `BucketContent` whose `uiTex` texture has a given name and whose parent is "Grid", and then drives the player through `At(...)` screen points.

I'll add a `Picture` helper to the player that returns the name of the `UITexture`'s main texture, else the `UISprite`'s sprite name, else the `SpriteRenderer`'s sprite name, or null. `Find` will accept an object when either its name or its picture equals the last path part, and the parent path still has to match. That keeps "Images-Animals/Grid/cat" precise without a test-only type. I could have added a separate command or prefix for picture lookup. I'd rather reuse one target syntax, because `list` is where users read names from, so whatever it prints in brackets should work as a target.

The tie rule needs care. An object whose own name matches should beat one that only shows a picture of that name, even if the picture one was made later. So I order first by whether the name matches and only then by descending instance ID. The existing "last made wins" rule then applies within each group.

For `list`, a `Look` helper adds a bracketed part after the text. It shows the picture unless it is empty or equal to the object's name, so plain sprites named after themselves stay quiet. It shows the colour of the `UIWidget` or `SpriteRenderer` as hex RGB when any channel is below 1; alpha is ignored on purpose, since fading is not a colour. It shows "turned N" when the local z angle, rounded and taken modulo 360, is not zero. Because Unity reports `localEulerAngles` in the range 0 to 360, an angle like 359.6 rounds to 360, and the modulo correctly turns that into no turn. If nothing applies, the part is left out entirely.

The bucket tests should then drop their `Picture` helper and the `At` calls, and instead tap and drag "Images-Animals/Grid/cat", "…/dog", "…/fish" and "Bucket1/TheBucket/Toggle". In the default bucket player, a test should run `list` and assert that it prints "Picture [apple]" and "Checked [#FF0000]". That pins down both the picture naming and the colour format.